The code that centers the selection in DataDisplayListbox wraps integer arithmetic on myVector.Count in (int) casts that do nothing. This clutters the lines and suggests a type conversion that is not happening. The expressions should read plainly and behave exactly as they do today.

While showing the list, the code sets DataDisplayListbox.SelectedIndex to the middle of myVector. It reads TopIndex into delta and computes delta2 as the midpoint minus delta. It selects the midpoint plus half of delta2, then selects the midpoint again, all inside BeginUpdate/EndUpdate. Every midpoint is written as (int)(myVector.Count / 2), and the half-offset as (int)(delta2 / 2). delta2 is already an int. Count is probably an int as well, since SelectedIndex takes an int. If so, both divisions are already integer divisions that truncate, and the casts only add noise that misleads the reader. I need to confirm Count's type. If it were wider, dropping the cast would stop the code compiling rather than change what it does.

Removing the casts keeps each value the same. Division binds tighter than + and -, so myVector.Count / 2 - delta and myVector.Count / 2 + delta2 / 2 group exactly as the cast versions did. I keep the double assignment of SelectedIndex and the order of calls untouched. This is purely a readability cleanup. A test should pin down that the final selected index is still Count / 2 for both odd and even counts.